The WelraRel code still references outside assemblies (BelneLia namespaces and the AOLConst/AOLFunction aliases) that it no longer needs. It should build on its own. Releasing the object should also clear every dictionary it owns through the one standard dispose path.

This file imports BelneLia.CIMIO and aliases AOLConst and AOLFunction from WelraRel.Other. Other files import further BelneLia, AOL and static WelraRel utility namespaces, and they would fail to resolve once those references go. The constants the code relied on now need local homes inside WelraRel, so I drop the imports and point the code at local definitions. This file also has its own public Dispose() that clears the per-simulator display-name dictionaries. Dispose(bool) elsewhere clears only dicUnitType when disposing and then sets m_Disposed, so the cleanup is split across two public routes.

I rename this method to a private DisposeSimulatorDictionaries and call it from Dispose(bool) right after dicUnitType.Clear(). That gives one entry point instead of two competing Dispose methods. Its existing guard against repeated calls still needs a look, since m_Disposed is set only after the call. A test should check that disposing clears both the unit-type and simulator dictionaries, and that a second dispose does not throw.